The angle columns in the chamber-aperture reports are wrong for some shells. At each aperture N-1, the 2D report gives the angle between the directions to N-2 and to N. The 3D report gives Gamma, which is the same angle in the XY projection, and Beta, which is the difference of the two directions' angles from the Z axis. When a direction points into certain quadrants, or the turn is larger than 90°, the printed values do not match the real geometry. The angles should be correct for any arrangement of chambers, and the tests should check them against values computed independently.

The report writers in Ujscia take the vectors from aperture i-1 to i-2 and from i-1 to i. For each vector they compute a heading with Math.Atan(x/y), and the 3D writer also computes a tilt with Math.Atan(sqrt(x²+y²)/z). Atan returns values only in (-90°, 90°), so the quadrant is lost. A vector and its opposite give the same result. The gamma difference is then computed from these headings, and it can come out wrong when the two directions lie in different half-planes. The cause is the single-argument arctangent, not the subtraction.

My fix is to use Math.Atan2(x, y) in both writers, and Math.Atan2(sqrt(x²+y²), z) in the 3D writer, so the full direction is kept. With full headings the raw difference can go past 180°. I fold it with 360 minus the value, so gamma is always the smaller angle between the directions, in 0–180°. Beta does not need folding: Atan2 with a non-negative first argument already returns a value in 0–180°. I could compute gamma from a dot product and acos instead, but that would mean rewriting the writers. The tests already use that formula, which makes it a good independent check.

The existing tests use 30 as the fourth input, which probably leaves all directions in a range where the old formula happens to work. I raise it to 150 so the geometry crosses quadrants. In the 2D test, I collect the rows starting with "| 0" and expect 3 of them. In the 3D test I expect 2. I compare column 4, and in 3D also column 5, against the acos-based gamma and beta to one decimal place.